The scan loader ignores the app's configuration. It always forces scan mode 1, split mode 1 and the "all" subscription, so a build set up for another scan mode or other subscriptions never gets it. Scanning should follow the configured mode, split mode and subscriptions. When the to-do databases are ready, they should also be activated so their targets can be tracked.

Right now the prepare step sets mPrepareStatus to 1 and then writes hard-coded values into TaskQueue.DBConfigTask: Scan_Mode 1, Scan_Split_Mode 1 and Scan_Subscribes set to {"all"}. The branch on Scan_Mode == 1 therefore always takes the same path, whatever CoreConfig holds. The fix is to read these three values from CoreConfig.GetOne() through GetScanMode, GetScanSplitMode and GetScanSubscribe, so that the branch actually depends on configuration. ScanPage is also being changed to use GetScanMode to pick its dynamic or static filter, so the two stay consistent.

In the branch that stores todo into mToDoActiveList, sets mPrepareStatus to 2 and then deactivates the loader's gameObject, nothing activates the databases themselves. I'll call activeDatabase on each entry before the gameObject goes inactive. In Scan_Mode 2 the database object stays active, and the template may be enabled before it sits under DownloadGlobal, so the trackable handler has to find DownloadDevice lazily. That handler is being changed alongside. A test should check that both a mode 1 config and a mode 2 config are honoured, and that each todo database ends up active.